When a second letter arrives while the game keeps running (after a pause and resume), tapping its link also fires the reward of the letter shown before it. Each letter's link should pay only its own reward, here just its chips, and nothing from earlier letters.

The inbox test reaches the second letter ("Casino chips") by quitting and restarting. A restart builds the letter view fresh, so it hides what happens when the same view is reused within one session. In LetterView, showing an item adds a new listener to linkButton.onClick every time and never clears the old one. A reused view therefore keeps the first letter's callback, and one tap runs both. Clearing the button's listeners before adding the new one fixes this. The alternative is to keep a reference to the previous listener and remove only that one. Clearing everything is simpler, but I still need to check that nothing else subscribes to that button.

In the test I'll replace the quit and restart with Game.Pause() and Game.Resume(), since a resume brings in the next update. I'll record the chip count first and then tap the second letter's linkButton. The test should pin down that chips rise by exactly 5 and that shemsh stays at 25, the same value asserted before the pause. That proves the first letter's reward does not fire again.